Setting the delivered quantity on a delivery entry checks against the pending quantity captured when the entry was built. When several entries for the same order line exist, or the line's pending quantity changes later, each entry can still deliver the full original amount. The result can be over-delivery. Validation should use the order line's current pending quantity.

Today the `CantidadEntregada` setter computes the remainder as `cantidadPendienteEntregar - value`. That field is a snapshot taken at construction. Repeated sets on one entry replace each other correctly, but the check ignores anything that happened to the order line since then. Two entries for the same line each see the full snapshot. Together they can accept more than is actually pending. A value that would make the remainder negative is still silently ignored.

I want to read `lineaPedido.CantidadPendienteEntregar` live and add back this entry's own `cantidadEntregada`. That way a second set on the same entry still replaces the first instead of double-counting. I am not simply dropping the snapshot in favour of the live value alone, because then raising 4 to 7 on one entry would wrongly be checked against 6.

This only holds if the line's pending quantity already reflects each entry's delivered amount. The rest of the setter probably does that, but I still need to check.

A test should take a line with 10 pending and two copies of it. Setting 4 then 7 on one copy should leave 3 pending. A later set on the other copy that exceeds 3 should be ignored.